Several service classes still spell out fully qualified framework names inline, such as System.DateTime.Now when stamping CreatedAt. This is inconsistent with the rest of the code and makes the lines noisier. The wanted result is short type names throughout, with no change in behaviour.

In this service, the insert paths for CRM activities and for the second item type stamp $CreatedAt with System.DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). Elsewhere in the same file, plain Convert.ToInt32 already works, so the System namespace is probably in scope through a using directive or implicit usings. The explicit prefix is then only noise. The same pattern appears in the number service, with System.Collections.Generic.HashSet and List and System.Threading.Thread.Sleep, and in the demo-mode service with System.IO.Path.Combine. I am shortening all of these together so the codebase reads the same way everywhere.

The cleanup only holds if each short name still resolves to the same type. I need to check that nothing in the ZalriTia namespaces declares its own DateTime, Path, Thread, List or HashSet. I also need to check that the needed usings are in effect, or that the files already use the short forms elsewhere. The timestamp format string, the local-time semantics and the return values must stay exactly as they are. A build succeeding is the main check. An existing insert test that asserts the CreatedAt format would confirm that nothing moved.